When a user prints from our own print preview window, the job no longer goes out the way it should: it is meant to go straight to the printer with no print status dialog. Printing from the preview should behave like that again, every time.

Today Print() assigns a StandardPrintController to PPC1.Document.PrintController and only then calls ShowDialog. While the dialog is open, the preview control renders its pages. To do that it installs its own controller on the same document and leaves it there. So when the print button's handler calls Initialize() and then PPC1.Document.Print(), the document probably runs through the preview's controller rather than the one Print() chose. That loses the quiet, dialog-free print to the real printer. Assigning the controller earlier, or in more places, cannot help, because any preview pass that comes later replaces it again.

The only safe moment is right before the call that prints. So I move the assignment into the print handler: after Initialize() resets the word position, and just before PPC1.Document.Print(). Print() itself is left to just show the dialog and report whether the result was OK. The Initialize() reset keeps its place ahead of the print. A test should check which controller the document holds when Print() on the document actually runs, after a preview has been rendered, and that it is a StandardPrintController.